The group editor has three related defects. After group items change, they are not put back in their item order, so the displayed order can drift from the stored one. If loading the available and assigned group pieces fails part way, the mouse cursor stays stuck as the wait cursor. And flagging pieces as special order crashes when a piece has no material id, when it should simply not match. All three should be fixed so the editor stays usable and consistent.

After updating group items, the code calls Cast<IOrderable>().OrderBy(g => g.ItemOrder) on Group.GroupItems and discards the result. LINQ's OrderBy is lazy and returns a new sequence, so this line does nothing and the collection keeps whatever order it had. I want the collection itself sorted in place. GroupItems probably implements an ordered-entity collection interface with a Sort method, so I cast to IOrderedEntityCollection and call Sort(). I still need to confirm that the collection always implements that interface, because a direct cast throws if it does not. That is better than silently doing nothing.

GetAvailableAndAssignedGroupPieces sets Mouse.OverrideCursor to Wait and only clears it on the last line. Any exception from the manager lookups, the part code cache, or SetSpecialOrderFlags leaves the whole UI showing a busy cursor. Wrapping the body in try/finally and clearing the cursor in finally fixes this without changing the normal path. I also update the comment above it, which currently describes the bug.

In SetSpecialOrderFlags, the match compares y.MaterialKey.EntityID to piece.MaterialId.Value. When MaterialId is null, .Value throws. Comparing against the nullable MaterialId directly uses lifted equality, which is false for null, so such pieces are simply not special order. The stock-length check keeps its current form. A test should show that a piece with a null material id does not throw and is not flagged. Another should show that a failure during loading still resets OverrideCursor to null. A third should show that GroupItems come back ordered by ItemOrder after an update.